In SyranexMathlab, GetTopics and GetSubTopics each store the stat manager's result in a local variable named topics and then return it on the next line. This ceremony adds noise. The methods should read as direct pass-throughs, with behaviour left exactly as it is.

At present GetTopics asks _statManager.GetMainSubTopicNames for the grade, the player from _registration.GetUserRegistration().GetPlayer(), and includeStats. It assigns the result to a local List<SubtopicStatistic> named topics and returns it. GetSubTopics does the same with GetSubTopicNames and the extra topicname argument. The locals serve no purpose. Nothing inspects, logs or modifies them before the return, so I can return each call directly.

I keep the signatures, argument order and call targets unchanged, so callers need no edits and the returned list is the same object as before. Null results or exceptions from the stat manager or the registration chain pass through exactly as they do now. I'm not turning these into expression-bodied members, because I want to match the surrounding code style. This is purely cosmetic. A test would only need to confirm that each method still returns whatever the stat manager hands back for the given arguments.